The generated CyPhyML domain classes refer to `Enum` and `Array` unqualified, and several files also import namespaces they do not use, such as `DRAVIRIO.GME.Common.Attributes`. This leaves the enum attribute getters (IntervalMethod, Solver, JobManagerToolSelection and others) open to name clashes. Those clashes can break or confuse compilation whenever another imported namespace brings in a type with the same name. The classes should always resolve these to the framework types and carry no unused imports.

Each enum-valued attribute getter in these classes works the same way. It calls `Enum.GetValues` on the generated `_enum` type, gets the stored item number from `Utils.GetEnumItemNumber`, and returns the value at that position with `GetValue`. Both `Enum` and `Array` are written without a namespace. Which type they mean therefore depends on the file's `using` directives. Those directives include `DRAVIRIO.GME.Common.Attributes`, and in other files `DRAVIRIO.GME.Dsml.CyPhyML.Attributes`, the `Events` namespace and a few aliases. I think these namespaces are probably unused, and any of them could bring in a clashing name. I still need to check that nothing in the Attributes namespaces is referenced elsewhere in each file before I drop them.

The fix is to write `System.Enum` and `System.Array` at every use and remove the unused imports. I prefer full names over adding more `using` aliases or relying on import order. Full names do not depend on what other namespaces happen to be in scope, and they match how these files already use `global::GME.MGA`. The same edit has to go into every generated class file that has enum getters, so I will also sweep the files not covered here.

Behaviour does not change. The getters still index the declared values by item number, and that mapping stays as it is. A test should read each affected enum attribute from a model with a known item number and check that it returns the same member as before. The main check, though, is that the project builds cleanly with the imports removed.